When the scene loads after a player has bought all three prizes, the win prompt never appears and the win coins are never awarded. A player who completes the set should get the prompt and reward once, and not again on later loads.

Right now `Start` reads the three `PrizeNTimesPurchased` counts from `PlayerPrefs`. If each is at least 1, it sets `hasWon`, stores `HasWon` as 1 and saves. Only then does it call `CheckWin`. As the existing comment notes, `CheckWin` returns without showing the prompt or adding coins once `HasWon` is stored. So the flag written just before the call cancels the reward it is meant to gate, and a new win is never paid out.

The smallest fix is to call `CheckWin` first in `Start`, before the flag is written. The new win gets granted, and storing `HasWon` afterwards only stops it being granted again. I'll update the comment to say so. `CheckWin` then runs before the `prize1Bought`–`prize3Bought` fields are filled. I need to confirm it reads the counts from `PlayerPrefs` itself rather than from those fields. If it uses the fields, it would see zeros on this pass.

A test should start from a save with all three prizes bought and no `HasWon`. It should check that the prompt shows and coins are added exactly once, and that reloading grants nothing more.